The recognition input window for AutoCAD no longer builds as one piece. Its partial-class files call the text-correction loader and the source-history refresh using an older name and parameter order, and those calls no longer line up with the current helpers. I want the restore, run-loading and source-history paths working against the current helpers again. What the user sees must stay the same: the same runs are restored, the same statuses are shown, and a stale window still bails out. That way the window can ship with the workspace and preview work that sits alongside it.

Right now this part of `CadRecognitionInputWindowManager` does three things. When it restores, it picks the latest `text_correction` run and loads it with `LoadTextCorrectionAsync(window, client, documentId, run, id, token)`. When a run is selected, it sends `text_correction` runs down that same path. After a local OCR run is loaded, it calls `RefreshSourceHistoryAsync(window, client, id, token)`. The helpers have probably been reshaped elsewhere in the partial class. The loader now seems to take (window, run, documentId, client, token, id), and the history refresh seems to be `LoadSourceHistoryAsync(client, token, id, window)`. I still need to check the definitions to confirm that. The sibling files are moving the same way: `LoadSelectedRegionAsync` becomes `RestoreLatestAsync`, `RunRecognitionActionAsync` becomes `RunActionAsync`, and `UpdateRecognitionReviewAsync` now takes `operationId` and a named `cancellationToken`.

I'm going to update the call sites to match the helpers rather than add wrappers under the old names. Old-name shims would leave two ways to do the same load, and the other partial files are already switching over. The reorder carries a real risk. If `documentId` and `id` have compatible types, a swapped argument would still compile and then load the wrong document or fail the `Live(id)` guard without any error. So I'll check each argument's position against the definition, not just trust the build. Everything after each await stays as it is: the `Live(id)` early returns, the `ShowStatus` texts, and `SetRuns` and `Render` keep their order.

A test should check three things. First, restore loads exactly the latest `text_correction` run for the selected document. Second, choosing a correction run from the list goes through the correction loader and returns without touching OCR handling. Third, after a local recognition load, source history is fetched and the final status shows only while the window is still live.